Each screen scene repeats the same setup: placing its root on screen, stretching "bg" to the screen size, and wiring each button with a pressed-sprite swap when its child exists. Copying this into every scene invites drift between screens. The shared setup should live in one place, with the behaviour unchanged.

Right now CGEventScene, NoteEventScene, NotesScene, CGScene, SenpaiScene and ReferralScene each call UILib.AutoPositionOnScreen on their root. Each then scales the "bg" child to Screen.width by Screen.height through UtilityLib.SetLossyScale. Every button is the same block: FindChild the path, skip it if null, UILib.AddDefaultButton with a delegate, then SetAnimation with SPRITE_SWAP and the pressed SVG from ResourceLoader. The only parts that vary are the path, the delegate and the SVGAssetID. Since every one of these classes already derives from Scene, which holds _ExitThroughBlack, I'll put two protected helpers on Scene. One sets up the root and one adds a button. An extension method on UILib would also work, but the base class is where the scenes already share behaviour.

The null check has to move into the button helper so a missing child is still skipped quietly. Lambdas such as () => _ShowPage(m_pageIndex - 1) must still fit UIButton.ButtonDelegate. The scenes that no longer name UIButton can probably drop their using PRIRORA.UI, though I should check for other uses first. A test should confirm that the buttons still swap sprites on press and that a missing path does not throw.